In RelayCheckCommand the constructor parameters are named `v` and `value`, and the stored action field is also called `value`. A reader can't tell which is the label and which is the async action. Rename them so the command reads clearly, with no change in behavior.

RelayCheckCommand takes a string and a Func<Task>. It stores the string in Label and the delegate in a private field named `value`. CanExecute returns whether that field is non-null, and Execute invokes it without awaiting. Calling the delegate `value` is confusing, especially since `value` means something else inside property setters. `v` says nothing about being a label. I'll rename the parameter to `label` and the parameter and field to `action`, and update CanExecute and Execute to match. The documented behavior stays as it is: CanExecute never changes, and Execute returns as soon as the action starts.

Callers that pass arguments by position are unaffected. Any caller using named arguments `v:` or `value:` would break, so I need to search the project for those before renaming. The field is private, so nothing outside the class refers to it. No new test is needed. Existing tests covering CanExecute with a null action and Execute invoking the delegate should still pass unchanged.